In the item search views, typing a search after choosing a category filters only whatever the list shows right now. Changing the query, or clearing it, can therefore lose items that belong to the chosen category. Every search should cover the whole selected category, or all items when no category is chosen, so that cashiers can find what they are looking for.

Right now a category click narrows itemsList with `Where(c => c.StpIteCat == CitCode)` and binds it, and that is all it does. The search filter then runs on whatever itemsList holds, so each pause while typing narrows the previous result. Only some query handlers restore a list, and only when the text shrinks or empties. Nothing remembers which category list to go back to. Once a query replaces itemsList, a different or corrected query cannot bring back items the earlier one dropped.

So after filtering by category I will store the result in itemsListCtg. Each filter pass, and each clear, will start again from itemsListCtg, or from itemsListAll when it is null, and then sort, and a filter pass will then filter. Both category handlers in this file need this, as do the matching ones in the other views. itemsListCtg must also be nulled in the cleanup code next to itemsListAll. Tests should check three cases: picking a category and then typing a non-matching query followed by a matching one finds the item; clearing the search shows the whole category again; with no category, searches use the full list.